Several source files carry using directives for namespaces they no longer reference. In this file that means Phx.Patterns and Phx.Patterns.KnitPatterns. The clutter hides the file's real dependencies, makes it look coupled to the patterns assemblies, and trips IDE and analyzer warnings. Clear out the unused imports without changing behaviour.

This file imports Phx.Patterns.KnitPatterns and Phx.Patterns next to the ViewModelFactory, Business and Dalranix namespaces. As far as I can tell, nothing in the file resolves a type or extension method from either Patterns namespace. The Business and ViewModelFactory imports cover what it actually uses. The same cleanup applies to the M1Import importers and the other files in this pass, which drop many unused Data, Framework and CloudIntegration namespaces. The aim is only tidiness and clearer dependencies. There is no functional fix here.

The main risk is that a using directive can bring extension methods or resolve an otherwise ambiguous name without this being visible, so removing one can break the build or make another overload bind. I'll drop only the two Patterns directives here and leave the System.Windows and Dalranix imports alone. There is no behaviour to test, so the check is a clean build with no new ambiguity or missing-symbol errors and the existing tests still passing.